When an arqueo's audit state moves from Diferencias to OK_OP, the open "apertura/cierre de caja con diferencias" notification stays open. It only gets closed when the arqueo leaves OK_OP. That is backwards. Resolving the differences should close that notification right away, so it no longer shows as pending.

Right now, after `Context.ApplyChanges(arqueo)`, the method checks `estadoAnterior == EstadoAuditoria.OK_OP` before calling `CerrarNotificacionAperturaCierreCajaconDiferencias` on a new `NotificacionesCommonMgr`. So the notification is closed when the arqueo leaves OK_OP, whose only allowed target per the existing comment is Diferencias. That is exactly when differences reappear. Meanwhile the transition that actually resolves them, from Diferencias to OK_OP, leaves the notification open. The condition is tested against the wrong side of the transition.

I'll test `nuevoEstado == EstadoAuditoria.OK_OP` instead and rewrite the comment to match: OK_OP is entered only from Diferencias, and that is where the close belongs. The call and its arguments (`arqueo`, `comentarios`) stay the same. I assume the transition rules, probably validated earlier in the method, really do limit entry to OK_OP to coming from Diferencias. I'd still check how a same-state OK_OP to OK_OP update is handled, since it would now trigger the close too. A test should pin both directions: Diferencias to OK_OP closes the notification, and OK_OP to Diferencias does not.